When a device re-registers with a push token whose backend endpoint has not changed, as after a reinstall that wiped local settings, the app never marks itself as registered or stores the token. Users then look unregistered locally even though the endpoint exists. That unchanged-endpoint path should record the registration too.

In the push notifications manager, the unchanged-endpoint branch only sets hasUpdatedDeviceEndpoint and returns the existing response. Only UpdateDeviceEndpoint sets RegisteredForPushNotifications and saves the settings, so skipping the backend write also skips the local bookkeeping. After a reinstall the settings are empty, the endpoint matches, and the device stays locally unregistered. I could force the insert call to run every time. But skipping the redundant backend write is intended, so I'd rather write RegisteredForPushNotifications and PushNotificationRegistrationID = token in that branch and call SaveAsync. I'll also make UpdateDeviceEndpoint reject a null request, and correct the comment so it says both paths mark the device as registered.

The integration test should reproduce the reinstall. It clears both settings on the UI thread and calls OnRegistrationsSucceed again with the same device id. It then asserts that the endpoint is unchanged, that the registered flag is set again and the registration id is restored to the device id, and that the subscription count does not grow. That last check pins down that no duplicate subscriptions appear.